The card and rune selection screen's script no longer builds. Several of its `using` directives name namespaces the project probably no longer provides. Its code also builds `JsonData` objects through a constructor overload that takes a `LitJson.JsonType`, which the current LitJson probably lacks. It needs to compile again while sending the same experience payloads.

`SelectInterface` imports `Common`, `Define`, `GameDefine`, `Http`, `NetComponent`, `Protocol` and `ScriptsWD`. Elsewhere `Common` appears as a plain class, not a namespace, so that directive probably fails. The others likely fail or are unused too, so I drop them. I'll build to check that nothing in the file relied on them. In the two branches that collect card and rune experience, each list entry is created with `new JsonData(LitJson.JsonType.Object)`. I switch these to the parameterless constructor, as is being done in `MixpanelControlInterface`.

As far as I know, in LitJson assigning through the string indexer turns an untyped `JsonData` into an object. Each entry gets `BaseExp` and either `UserCardId` or `UserRuneId` straight away, so the object is never left empty or untyped. I still want to confirm that indexer behaviour in our LitJson copy. A test should check that the serialized list holds objects with those exact keys and values.